In the device Swap method, the check for two devices that sit directly in each other's chain is written three times over. It is hard to read, and the copies could drift apart. The chained-swap branch should be easier to follow while behaving exactly as it does now.

Today Swap takes ParentPort from both devices. If port.ParentDevice == device or otherPort.ParentDevice == this, it calls swapInChain and returns. The two arguments are chosen by testing port.ParentDevice == device again, once per argument. When that holds, device goes first and this goes second. Otherwise the branch was entered through otherPort.ParentDevice == this, so this goes first. Working out which device is in front is spread over three repeated comparisons. I want to work it out once: take device if port.ParentDevice == device, else this if otherPort.ParentDevice == this, else null. Then enter the branch only when that result is non-null, and pass the other device second.

This must change nothing. When both conditions hold, the old code also put device first, and the new order of checks keeps that. If device were the same object as this and the branch were entered, both versions call swapInChain(this, this). The non-chained path through _configManager.Write stays as it is. A test should cover each parent/child direction and confirm the argument order passed to swapInChain, including the case where both conditions hold.